The test helper that posts to the create modal spells out its return type with the full System.Net.Http namespace, while everything else in the file relies on using directives. It should read consistently with the rest of the test file, with no change in behaviour.

In this test class, CreateAsync wraps app.PostModalAsync and posts ViewModel.Name and ViewModel.Remark to /BeamInfoManagement/Infos/{page}/CreateModal. Its declared return type is Task<System.Net.Http.HttpResponseMessage>, which stands out because the file already imports System.Net, System.Linq and System.Text.Json and refers to their types by short name. The fully qualified form is noise that makes the signature harder to scan.

I'll add a using directive for System.Net.Http and shorten the return type to HttpResponseMessage. This is a cleanup that only affects readability. A type alias would just add another name to learn. The ambiguity risk with System.Net is probably nil, since HttpResponseMessage is defined only in System.Net.Http. No test logic changes, so no new assertions are needed. The existing tests should compile and behave exactly as before, and that is what confirms the edit.